The client wrapper around the web log service reports Success for service responses it does not recognise. When the process-ID search comes back with UnknownError, Invalid or any other status without a mapping, callers are told it worked and get a process ID of 0. When HAR export fails with ExportHarProcessIDInvalid, that is also reported as Success. Stopping the proxy and clearing the log count as failures only on their one specific error status. Any non-success answer from the service should reach the caller as a failure, so that callers never act on an operation that did not happen.

Every operation builds a FiddlerOperationResult with Status set to Success before calling the service, and then switches on the ServiceOperationStatus it gets back. Only the explicitly listed failure statuses overwrite Status. Each default branch just breaks. So anything the switch does not list stays as Success. That covers UnknownError and Invalid in the PID search, ExportHarProcessIDInvalid in export, and every status other than CloseFiddlerError or ClearLogError in FiddlerStop and FiddlerClear. Even the comments describe this as deliberate, and that is the behaviour I want to reverse.

I could add a case for each service status I know about, but that leaves the same gap for the next status the service introduces. Instead I make each default assign a failure. UnexpectedSearchPidError covers the PID search, ExportHarError covers export, CloseFiddlerError covers stop and ClearLogError covers clear. ExportHarProcessIDInvalid is a known, specific condition, so it gets its own case that maps to the same-named FiddlerOperationStatus and callers can tell it apart. The initial assignment of Success can stay. What I still need to check is that every switch has an explicit case for ServiceOperationStatus.Success that leaves Status alone. Without one, a successful call would drop into default and now fail. I also need to confirm that FiddlerOperationStatus has all of these members, and add any that are missing. The comments and summaries change to say that non-success means failure.

Callers that treated Success as guaranteed will now see failures. In particular, a failed PID search still leaves processID at 0 but is no longer reported as Success. The callers probably need a look to make sure they handle those statuses. Tests should feed each method a Success, a mapped failure and an unmapped status. They should assert Success only for the first, check that ExportHarProcessIDInvalid gets its own status, and check the processID value on a failed search.